When the app runs on a platform that InitBaseDataPath does not list, BaseDataPath is never set, and the directory check right after it works on that unset value. Any other platform should get the same AppData folder under the persistent data path that the mobile and macOS players use.

Right now InitBaseDataPath switches on Application.platform. OSXPlayer, IPhonePlayer and Android fall into one branch that sets BaseDataPath to Application.persistentDataPath + "/AppData/". The default branch only breaks. So on any other runtime, BaseDataPath keeps whatever it held before, probably null. The Directory.Exists check that follows then runs on that value. Whatever the code does next with a missing path, such as creating the directory, will probably fail or write somewhere unintended. The existing comment in the method already points this out.

I could add more explicit cases, but I would always miss some platform. Instead I will let those three cases fall through into default and move the assignment there, so every unlisted platform uses the persistent-data location. The earlier cases, starting with WindowsEditor, set their own path and stay as they are. The comment about the unset path then no longer holds, so it goes. A test should check that on a platform outside the listed cases BaseDataPath equals persistentDataPath + "/AppData/" and that the directory exists afterwards.